The product import screen has no straightforward way to save the manufacturers, departments, categories and products it has read. It needs one save per kind of row, each returning one error per refused row in the screen's own error type, so the import tasks can subtract failures from their row counts. Products also need the screen's "import financial details" choice applied to every row.

This model already wraps the stock service's import calls: ManufacturerImport, ProductDepartmentImport, ProductCategoryImport and ProductImportWithCompression. Each takes a List and an int, and returns a List of ErrorResult. The screen, though, works with ManufactureError, ProductDepartmentError, ProductCategoryError and ProductError, and its row counts subtract one per returned error. So I'll add a thin save per kind. Each one materialises the incoming sequence with ToList, calls the matching import with 0 as the second argument, and converts the result. Products go through the compressed call. Before sending, I set IsImportProductFinancialDetails on every ProductTemplate from the screen's choice, because the service reads it per row. I'm assuming ProductTemplate now inherits its code and name from Product.

For the conversion I want one shared generic helper, not four copies. It must keep exactly one entry per service error. Filtering with OfType would silently drop any error that isn't already the subtype, and that would make the counts too high. So each error is cast with "as T", and if that fails a fresh new T() is used. Such a placeholder probably loses the base error's details, which still needs a look. A test should show three things: the number of errors returned equals the number the service returned, errors that already have the right type pass through unchanged, and every product sent carries the chosen flag.